The citation page model should look up the citation module's custom name (for example "Tickets") through the shared ReportType enum in TELRETIA.Common.Enums, like the other page models. It should also resolve the Citation DTO without ambiguity, so the module label keeps working as the report types are unified.

Today the property getter calls `_userData.GetModuleName(ReportType.Citation)` and uses the module's custom name when it is not null. With the shared enum from TELRETIA.Common.Enums in play, the name `ReportType` is probably ambiguous across the imported namespaces, and that enum names the member `CitationReport`, not `Citation`. `Citation` itself may also clash between a namespace and the DTO type. Rather than fully qualifying each use in the file, I'll add using aliases. `ReportType` will point at TELRETIA.Common.Enums.ReportType and `Citation` at TELRETIA.Portable.DTO.Citation.Citation. Then I'll switch the lookup to `ReportType.CitationReport`.

The null check and the fallback after it stay as they are. Other page models need the same alias, and any uses of old member names need mapping, for example `Incident` becomes `CaseReport`. A test should pin down that a configured citation module name is returned, and that the fallback is used when `GetModuleName` returns null.